In the nick list, pressing C with any modifier, or with none, copies the selected nicks to the clipboard. Typing a plain "c" should not overwrite the clipboard. Copying should happen only on Ctrl+C. Separately, a nick whose stored color index falls outside the configured color table can break drawing, and it should render without a custom color instead.

In the key handler, the Keys.C case currently runs for any modifier combination. The comment even says so. It builds a space-separated string of the selected nicks with prefixes stripped and copies it. So a bare C press, or Shift+C, silently overwrites the clipboard. I'm adding a check that breaks out of the case unless e.Modifiers equals exactly Keys.Control. Because the check is an exact equality, Ctrl+Shift+C and other combinations won't copy either, which matches the usual copy shortcut. I'll update the comment to say the same.

In the color lookup, the code only checks NickColor > -1 before indexing NickListColors. An index at or past the list's Count would throw. I'll add an upper bound of NickColor < NickListColors.Count. An out-of-range value then skips that branch and leaves nickColorFound false, the same as having no color set. Tests should cover plain C, Ctrl+C, and a NickColor equal to Count.